The combo scene test only waits for time to run out and then checks that the result screen's pet score equals the final score. It never taps a single note, so the rhythm-scoring path goes untested, and the test would pass even if tapping notes did nothing. The test should play the round: tap each single note as it appears, still reach the result screen within the same time limit, and confirm that the tapped notes scored and that the rhythm score plus the pet score make up the final score.

Right now the test calls game.WaitFor on the result mask for up to 120 seconds and does nothing else during the round. On the score list it asserts that the petScore number equals the top score. That holds only because no note is ever hit, so the rhythm part is implicitly zero. The test therefore describes an idle player and would not catch a broken tap judgement.

I'm replacing the single WaitFor with my own loop bounded by Time.unscaledTime plus 120 seconds. It exits as soon as the result mask exists. Each pass waits 0.1 seconds and checks for Canvas/DOWN/UI_ComboSingle. When a note appears, I wait a further 0.5 seconds so the tap lands nearer its timing window, then re-check and click only if the note is still there. The re-check matters because the note may time out or be removed in that half second, and clicking a vanished path would fail the test. The 0.5-second delay is a guess at a reasonable hit timing and probably needs tuning against how the judgement actually scores. After the loop I assert the mask is present, which keeps the old timeout behaviour.

The existing three-second wait, the comparison of the top score with the Basic score, and the clicks through the mask stay as they are. At the end, the petScore-equals-score assertion becomes a check that the operate/num rhythm score is greater than zero, plus an equality check that the top score equals rhythm plus pet score. That pins down both that tapping is rewarded and that the breakdown adds up. All three texts are parsed as ints, so they must be plain numbers without formatting. I should confirm that is true.